The range profile drawn inside a user's box cannot be configured from the indicator's settings. It needs user-facing options for what each side of the box shows and which overlays sit on top. It also needs options for price row grouping, value area on/off and percentage, POC and VWAP lines with their colors, low-volume-node highlighting and its threshold, and the tape strip's step and contrast. These choices have to persist with the indicator so that a saved chart reopens with the same profile layout. Without them, every range profile looks the same.

In this partial class the indicator has no declared input parameters for range profiles. The render path needs more state than what exists here. RenderRangeProfileCore groups rows in steps, fills value-area and LVN bands, and draws POC, VWAP and tape. Related fields elsewhere are being given dictionary initializers, which suggests the feature is being assembled across files. So I am declaring the range-profile settings here as InputParameter fields. The default ordinals continue the numbering used elsewhere (2735 through 2751). The bounds are taken from what the renderer can handle. Sources run 0–5 and overlays 0–31, probably a bitmask of five overlays. Price and tape steps run 1–50 ticks, value-area and LVN percentages 1–100, and tape contrast is 0 or 1.

Defaults matter because a chart saved before this change will load with no stored values. The right source defaults to 1 so the two halves do not duplicate each other. The value area is on at 70%, which is the conventional figure. POC is on, VWAP and fast LVN are off, and LVN is at 30%. The POC color matches the footprint's POC color default so the two agree visually. I am also persisting a "tape defaults applied" flag, so defaults are applied once and user edits are not overwritten. An origin-key string identifies which box the settings came from.

Alongside these I am adding private working fields: a price-node band, quick-hover state, a flag for box config loading, and a cached static PropertyInfo with a probed flag. The probed flag makes the reflection lookup run once per process instead of on every paint. A test should confirm that old saved settings load with these defaults. It should also check that out-of-range values are clamped by the parameter bounds, and that a price step of 1 leaves rows ungrouped when each row is already at least a pixel tall.